Logging in over telnet fails or misbehaves in a few ways. With a short connect timeout such as 5000 ms, login never completes. A device whose login banner ends in an unfinished "ESC [" sequence, or that asks DO STATUS after login, needs to be handled: login should succeed and the unknown option should be refused with WONT. A failed login should also not leave its TCP connection open. Tests should lock in all of this, because these devices are real and a leaked session or a stuck login blocks the admin console.

In the Connect login loop, each pass sleeps a fixed 5000 ms before it polls GetRecvBufArray. With a 5000 ms timeout, that first sleep uses up the whole budget, so the user name and password never go out. Sleeping for Math.Min(5000, timeout / 2) leaves room for the exchange and keeps the old pacing for long timeouts. Lowering the constant for everyone would be the other option, but it would change the polling rate at the default timeout. Separately, the disconnect path closes the socket only on its ready branch. After a failed login, such as the wrong-password case the existing test already checks through NG_TELNET_LOGIN, the socket stays open. I'll add an else branch that closes _socket whenever it is non-null.

For the existing wrong-password test, I want proof that no established TCP session to 127.0.0.41 survives. Using the IcmpArpTests.Run helper with ss filtered on that destination and expecting an empty string pins exactly that. IsConnected returning false alone does not. The new test uses a small TcpListener on 127.0.0.42:2323 as a fake device. It sends a banner ending in "\x1b[", reads the login and password lines, and sends the prompt. Then, after a pause so it lands in a chunk of its own, it sends 255 253 5 and records the three bytes that come back. The test pins three things: Connect with a 5000 ms timeout returns 200, the device thread finishes within 10 s, and the reply is 255 252 5. The trailing escape probably has to be carried over or tolerated rather than break prompt detection. I still need to check how the parser deals with a split sequence.

Nearby fixes in the same file: the error log after a failed command no longer includes strCmd, because during Connect that text is the password. NAWS now sends the high bytes of width and height instead of a fixed 0, so a width of 300 goes out as 1, 44.